The card-loading code and the four-suit deal setup hard-code the suit count and the card-rank range as bare numbers. This makes the deck's shape hard to read and easy to get out of sync. The deck dimensions should be defined once, in a single shared, named place.

Right now the content loader loops SuitIndex from 0 to under 4 and CardNumber from 1 through 13. For each pair it loads a texture named from the ECardSuit name plus the number, and builds a CGameCard. The FourSuits branch of the difficulty setup also loops i from 0 to under 4. These literals all encode the same fact about the deck, but nothing ties them together. A reader has to guess that 4 means suits and 1..13 means ranks. I'll introduce shared constants for the number of suits and for the first and last rank, and use them in both loops. The inner j loop from 1 to 2 is a separate concern, so I'll leave it as is.

The OriginalCards array is still allocated with a literal 4. It should probably use the same suit constant so it can't drift from the loop bound. The constant values must reproduce the current bounds exactly, and the upper bound stays inclusive, because texture names depend on the rank numbers. A quick check should confirm that the loader still produces four lists of thirteen cards, ranked 1 through 13.